The card-message handler that writes bonus bookings is hard to read. The merge target is called `data1`. New rows get a bare sync status of -3. Conversions and casts that do nothing clutter the assignments.

Another part of the system looks for pending rows by `SyncTypes.CommandPerform`. From this code alone it is unclear that both refer to the same state. I want the handler to read plainly, in line with its sibling handlers, so its intent is obvious. Its behaviour must stay exactly as it is: same rows, same statuses, same return values.

The handler parses a received string. It builds a `DataLibrary.Data` row with the bonus, the card (via `GetNewestCardNumber`), the sales amount and timestamps. The terminal code is the first three characters plus "KARTE". If `TestDataSyncron` reports the row already exists, the handler returns that id. Otherwise it looks for the oldest open terminal booking with the same card, sales and order. It either inserts the new row or merges into that booking. A merge resets `SyncStatus` to 0, marks the terminal as "VERIF" and stamps the sent-by and date fields. It may also fire `EventUmsatzalarm`, and it returns the merged row's ID.

The logic is fine; the problem is noise. A new row's `SyncStatus` is set to the literal -3. A sibling handler also sets the literal -3, and another routine finds pending entries by `em.SyncStatus == (int)SyncTypes.CommandPerform`. That coupling is real but invisible here. I expect `CommandPerform` to be -3, since the pending lookup searches for freshly sent rows by it. I still need to check the enum before replacing the literal, because a different value would silently break that pending lookup.

Several expressions do nothing. `Convert.ToInt32(Convert.ToInt32(dataReceived.Substring(3, 5), 16))` converts an int to an int. The `(DateTime?)DateTime.Now` casts are unneeded because the implicit conversion to a nullable property already applies. `return (long)id;` is probably a no-op too. I need to confirm that the `out` variable is already declared as the method's return type, or at least converts implicitly. If it is narrower, dropping the cast is still fine; if it is wider, the compiler will say so.

In the `finally` block, `(db as IDisposable).Dispose()` should become `db.Dispose()`. I need to check that the context type exposes a public `Dispose`, which a context class normally does. The behaviour is identical, and the null check is already there. I am renaming `data1` to `terminalBooking`, because that is exactly what the query finds: the oldest terminal booking to merge into. This also matches the name I am using in the other card-merge path. I am doing the same cleanup across the sibling handlers, so readers meet one vocabulary. That covers the double conversion of sales, `x1`, `dd`, `nn`, and the `p0` parameter of `SendEmailStatus`.

I am deliberately not restructuring. Pulling the merge into a shared helper is tempting, since the two paths look alike. But they differ: one path also matches `A9` and skips the `Deleted`/`Hide` filters, and the other replaces "KARTE"/"TERMI" in the existing terminal string. Unifying them would change which rows match. Edge cases stay as they are. An `A9` message with no terminal booking keeps its own branch. The alarm still fires only when `BillID == 0` and `Umsatzalarm` is null or false. `SendEmailStatus` still receives the merge target on an exception and the handler returns -1.

A test should pin down that a fresh card message with no terminal booking is stored with the same `SyncStatus` the pending-entry lookup searches for. It should check that `Sales` equals the hex value of characters 3–7. When a matching terminal booking exists, the test should check that the returned id is that booking's, its `SyncStatus` is 0, and its `Terminal` reads as the branch number padded to three digits plus "VERIF", for example "007VERIF" for branch 7. A duplicate detected by `TestDataSyncron` should still return the existing id without writing.